The keyword data type enum lacks values for districts and for the medical chart item data types: alphanumeric, date, float, time, integer and money. Because of this, those keywords cannot be represented or mapped correctly. Add them, reusing existing types where the semantics already match.

The enum in Meldanix.Keywords currently runs up to Timespan = 103, followed by a block of aliases that map alternate names onto existing values, such as String = AlphaNumeric and UserDefinedDate = Date. Keywords from the medical chart items, and district keywords, have no matching member. I'll give District, ItemDataAlphaNumeric, ItemDataDate, ItemDataFloat and ItemDataTime new numeric values, 104 through 108, following the existing sequence. That keeps them distinct, since they probably need their own handling.

The chart's integer and money items behave exactly like existing types, so I'll make Int an alias of SmallNumeric and ItemDataMoney an alias of Currency. That avoids duplicate logic. I'll add a doc comment noting these correspond to data types 6 and 3 there. Because aliases share values, anything that switches or maps over this enum needs a look for the new distinct members. A test should confirm the new values and that the aliases resolve to SmallNumeric and Currency.